The invalidation key from GetPlataInvalidateHash runs field values together with nothing between them. Different combinations of values, including nulls in different places, can yield the same key and so fail to invalidate. Each field should stay distinguishable in the key.

Right now GetPlataInvalidateHash builds its key with string.Concat over an object array that starts with IDNomPensionar, IdNomMotivScutireOG4, IDNomScutireImpozit and so on. A null contributes nothing, and adjacent values merge. So "1" followed by "23" and "12" followed by "3" produce the same text, and a null shifting from one field to another can go unnoticed. A real change to the data can therefore leave the key unchanged, and the cached result is not invalidated. Joining with "|" keeps every position: a null leaves just its separator, and boundaries stay put. That makes string.Join the simplest fit, since it takes the same object array and treats null as empty.

Every existing key changes once, so stored keys will mismatch one time and trigger a recompute, which is acceptable. The summary comment has to say "|" and describe how nulls behave now. The culture-dependent ToString for dates and flags stays as it is. A test should show that two field sets that used to concatenate to the same text now give different keys, and that a null keeps its slot.